Pressing B to toggle the rear camera view only works once the race has started. Before that, pressing it has no effect or probably throws an error. The toggle should work at any time, including during the pre-race countdown, so players can set their view before racing.

Right now `Start` only schedules `IsRaceStarted` to poll every 0.2 s after a 2 s delay. `uiWidget` is assigned only inside `StartRearCamera`, which runs once the race has begun. The B-key handling (probably in `Update`) uses `uiWidget` as well. Before the race starts that field is still unset, so the toggle can't reach the widget and most likely hits a null reference. The widget lookup depends on nothing about the race, so I'll move the `GetComponent<UIWidget>()` call into `Start` and drop it from `StartRearCamera`.

I considered adding a null check in the key handler. That would only hide the failure and still not toggle anything. A lazy lookup would work, but fetching in `Start` is simpler. `StartRearCamera` keeps applying the `RearCameraEnabled` PlayerPrefs check as before. That check can reset `alpha` to 0 at race start and override a pre-race toggle, so that interaction still needs a look.

A test should press B before the race starts, confirm the alpha changes without an error, then confirm the race-start behaviour is unchanged.